The tests for the sale payment window and the two authorization windows open each form as a modal dialog. They then drive it from a separate window callback, clicking Cancel if the form is still open. This flow is fragile, and it depends on the dialog pumping messages while the test code runs inside it. I want these tests to drive the forms directly and close them deterministically. I also want them to read results before the form goes away. Finally, they should compare money amounts by value, not by how the database or grid happens to format them.

Today each of the three tests sets fields on the shared `Ventanas` instance and calls `ShowDialog()` inside `Responder`. All the interaction then lives in a `ventana:=` callback that receives the form, casts it, fills text boxes, presses buttons and cancels. The payment test asserts the applied amount inside that callback. It stores the pending sale id in a captured variable and afterwards checks that the id is not empty before using it in the status and sum queries. The authorization tests press Cancel only when `a.Visible` is still true. The simple-authorization test reads `Ventanas.FormAutorizacionesSimples.permiso` after the dialog has returned.

The weak point is the modal round trip. The test's behaviour depends on when the callback fires relative to the dialog loop, and a missed close leaves the dialog blocking. Reading `permiso` through `Ventanas` after the form has closed is also risky. If `Ventanas` hands back a fresh instance once the old one is disposed, which it probably does, the assertion would read a default value and not what the user actually chose.

My plan is to take the form from `Ventanas` into a local, set its inputs, and call `Show()` so `Load` runs and the grids bind the way they do for a user. Then I drive the buttons in the same block, capture what I need into locals, and call `Close()`. I still wrap all of it in `Responder` so the message boxes raised along the way are answered and counted; the payment test keeps expecting two of them. I could keep `ShowDialog` and just harden the callback, but that keeps the timing dependency I want to remove. I could also call the click handlers directly without showing the form, but then `Load` never runs, and other forms in the project are now moving column visibility and combo initialisation into `Load` precisely because bound state only settles once the window is shown.

In the payment test I move the `IMPORTEREAL` assertion outside, into an `aplicado` local. With the form really shown, the bound cell text is probably the formatted "50.00" and not "50", so I assert that string. The pending-sale id no longer needs its own non-empty check, because the status query on `ventatmp` would fail without it. For the sum from `ventatmpdetallepago` I convert the result with `CDec` and compare against 150. Matching "150.0000" ties the test to the column's scale and the driver's string rendering, which is not what the test is about.

For `FormAutorizaciones` I drop the conditional Cancel and just `Close()` after Accept. The assertion stays on the global `IDUsuarioAlertaRollos`: 5 for "admin", 0 for the wrong password. For `FormAutorizacionesSimples` I declare `permiso` inside the loop, read `a.permiso` before closing, and assert on that local for both "NADIE" and "ADMIN". Since the authorization tests now loop over the same `Ventanas` accessor twice, I need the second iteration to get a usable form after the first was closed. That depends on how `Ventanas` recreates disposed instances, and I still need to look at that.

The tests should pin down these points. Mixed card and cash payments leave the sale pending with status 1, payments totalling 150, and the cash line applying only the remaining 50. The password authorization grants only with the right password. The simple authorization grants `permiso` only to ADMIN. If the `Responder` helper's `ventana` parameter has no other callers left, it may be worth removing later, but that needs a check across the other test classes.